When loading the appointment photo list fails because the service call throws, the page stays stuck in its busy state. The failure is also silently lost. Loading should always clear the busy indicator, and a failed load should at least be logged so it can be diagnosed.

Right now `Load` sets `IsBusy = true`, awaits `Service.GetListaFotosAgendamento` when `ID_VISITA_TAKI` is non-null, and only then sets `IsBusy` back to false. If the service call throws, the reset never runs and the page keeps showing as busy. The doc comment openly admits this. On top of that, the caller in the subscription fires `Load()` without awaiting it, so that `PageTitle` gets set immediately. Any exception from that task is therefore unobserved and vanishes.

I'll wrap the fetch in try/finally so `IsBusy` is cleared on every path, including when the id is null. I'll update the comment to match. I want to keep the fire-and-forget call so the title still updates right away, so I won't await it. Instead I'll attach a continuation that runs only on fault and writes the exception to debug output. Tests should check that `IsBusy` ends false when the service throws and also after a normal load.